Title cards in the main window appear in reverse of the intended order: the sort by title or last play comes out upside down. Search with selectFirst also opens the wrong card, not the one shown at the top. Cards should list top-down in sorted order, and selectFirst should open the topmost match.

The search method builds its match list from cardContainer.Controls in plain child order and, when selectFirst is set, opens the first match in that order. With top-docked cards, though, layout stacks them starting from the last child index upwards. So child index 0 is the bottom card, not the top one. The sorting loops elsewhere walk the list backwards and call SetChildIndex(card, 0), which puts cards[0] at index 0, the bottom. Those loops need to walk forwards instead so that cards[0] ends up at the last index, on top.

Once that order is fixed, this method has to read the controls reversed so that "first" means the top of the window. Reversing here is a small step and keeps the category and text filters unchanged. The comment about selectFirst should say "from the top". A test should show a card window, sort by title and by last play, and check the top-down order and which card search opens.